The display components `HaloDisplay`, `RadiusDisplay` and `InformationPacketModel` expose state that is only meant to be set internally. This includes the halo's `radius`, `IsAvailable` and `IsFilled`, the radius display's `color`, `IsGrowing` and `pulses`, and the packet's `IsFlickering`. They are all public getters, so other code could start depending on display internals. The `pulses` counter is counted but probably serves no purpose. I want these classes to expose only what callers actually need, namely the settable colours, the radius display's `radius`, and the existing setup and toggle methods. Behaviour should stay the same.

Right now each of these classes keeps its state in public auto-properties with private setters. `Setup`, `Rebuild`, `ToggleAvailable`, `ToggleFilled`, `EnableGrow`, `DisableGrow` and `ToggleFlicker` write to them. Because the getters are public, anything holding a reference to the component can read the halo radius or the availability, fill, growing and flicker flags. `Pulse` also increments a `pulses` counter on every call, but nothing in these classes reads it. What I want is to narrow the public surface so these become internal details and nothing outside builds on them.

I plan to turn each of these properties into a private field on the same class and leave the assignments in place, so each method still records the same value it records today. I'll drop `pulses` completely, since it only ever counts up and the class never consults it. I'm leaving `HaloDisplay.color`, `RadiusDisplay.radius` and `InformationPacketModel.color` as public get/set properties, because callers set them from outside. I'm choosing plain private fields over keeping the properties with a private getter: that gives the same encapsulation with less ceremony, and it matches the `_target`, `_display` and `_outgoing` fields that already exist. These are not marked for serialization, so Unity's serialized data for these MonoBehaviours shouldn't change. The new fields are private and have no serialization attribute, so they stay out of it too.

The main risk is other code that still reads the removed members, such as `radius` on a halo, `IsAvailable`, `IsFilled`, `IsGrowing`, `pulses`, `IsFlickering`, or a `RadiusDisplay`'s `color`. I still need to search the project for those, and that includes `LateUpdate` and the rest of each class. If any such reads turn up, the fix is either an intentional accessor or moving the logic into the class. The check is essentially that the project compiles. Beyond that, a test should confirm that halos, radius pulses and packet flicker behave exactly as before, and that `Pulse` still forwards `outgoing` to `SetOutgoing`.